This class still has leftovers that do nothing: a GeneralFunctions field called gf that is declared but apparently never used, and a formatPhoneNumber that constructs a Regex object only to convert it back to a pattern string. The cleanup should keep phone formatting behaving exactly as it does now, so the code is easier to read.

AutomobileCustomerLogxmlops declares a private GeneralFunctions gf and initializes it to null. It is probably never read anywhere in the class, though I still need to search the whole class to be certain before I delete it. In formatPhoneNumber, the code builds a Regex from MatchPhonePat, calls ToString on it to get the same pattern back, and passes that string to the static Regex.Match. The extra object does nothing useful, so passing MatchPhonePat straight to Regex.Match does the same thing. I am not switching to an instance Match on phoneRegex because that would still leave an object that only gets used once.

Behaviour has to stay exactly as it is, including the edge case. When the input does not match, the groups are empty and the method returns "() -". A test should check one well-formed number and one non-matching input, both against the current output. The same kind of dead-code cleanup is happening in the other files at the same time.